Two inventory bugs. Batch-depositing an item into a chest moves stacks from the hotbar as well as from the backpack, although only backpack stacks should go. Also, starting a repair when no forge is near crashes instead of refusing. The deposit should count only backpack slots. A repair with no forge in range should be declined with a status message that says a forge is needed nearby.

In the chest batch deposit, the code picks the cell to move from a 40-slot window. The call before `.Take(40)` is cut off, but it is probably `Skip(10)`, which would make that window the backpack. The quantity passed to `SendTransfer` comes from `State.Slots.Take(50)`, and that range also covers the first ten slots. So matching untracked stacks (those with `InstanceId == Guid.Empty`) in those ten slots get added to the amount and deposited too. I'll compute the sum over `Skip(10).Take(40)`, the same 40-slot window. I should check that the selection line really starts with `Skip(10)`, so the cell and the sum cover the same slots. A test should put the same item in a hotbar slot and a backpack slot and assert that only the backpack quantity is sent.

In `Repair`, the station id comes from `NearStation("forge")!`. The `!` only quiets the compiler, so with no forge nearby it throws. That happens after `_repairPending.TryBegin` has run and `_repairSent` has been written, which probably leaves the pending key stuck. I'll look up the forge once, right after the blocker check and before `TryBegin`. If it is missing, I show "Needs a …" using `ItemIcons.Name("forge")` and return false, so no pending state or duplicate-submit count is touched. Then I reuse `forge.StationId`. A test should assert that with no forge nearby `Repair` returns false, sends nothing, and a later attempt with a forge is not blocked as a duplicate.